Right now the program can only run the cascade-correlation demo. Running any other demo (learning test, SOM, delta rule, sinus, xor, perceptron, perceptron 3D XOR, vysokyVystup, hopfield) means editing and recompiling Main. I want to choose the demo by its name as the first command-line argument, keep cascade correlation as the default when no argument is given, and get a list of the valid names when the name is unknown. The SOM demo should also train on a few colours and print what it learned.

Main currently hardcodes a call to cascadeCorrelation(), so every other static demo method is unreachable without editing the source. That also stops a test harness from invoking Main through reflection to check a specific demo's output. I'll switch on args[0], falling back to "cascadeCorrelation" when args is empty, so today's behaviour stays the default. The case labels match the method names exactly, which keeps them easy to remember. An unknown name prints a single line that lists every known name and runs nothing. I'm keeping the trailing "Press any key" prompt and the ReadLine call. A test can redirect Console.In to an empty reader, so the ReadLine won't block it.

The SOM demo currently builds the network with an input layer and a position layer and then stops, so it shows nothing. I'll randomize the weights between 0 and 1 and train SOMLearning on six primary and secondary colours with a learning rate of 0.5 for 1000 iterations. After printing the returned error, it prints each input next to its BMU index and that neuron's weights, using helper.printArray. The output lines start with "Vstup", which lets a test assert that an unknown name produces no demo output. Tests should also pin down that the perceptron demo's final outputs for OR are 0, 1, 1, 1. Separately, a SOM trained this way should give six distinct BMUs, each close to its colour.